The Euclidean diff mode in the image diff processor gives wrong distances for 8-bit images. Each channel's square saturates at 255 before the sum and square root, so large per-channel differences are heavily compressed. The result should be the true Euclidean distance across the four channels, so diff magnitudes mean what they claim.

In the Euclidean case, each of channel0 through channel3 is squared with Cv2.Multiply into a temporary UMat, with no output depth given. The result therefore keeps the channel's own type. For byte channels, any difference above 15 squares past 255 and clamps. The existing comment admits this. The squares are then added with Cv2.Add and square-rooted into resultMat, so the distance tops out around sqrt(255) rather than tracking the real magnitude. One option is to convert every channel to float before the switch, but that means four extra allocations and touches the other diff modes. Instead I pass scale 1 and MatType.CV_32FC1 as the dtype to each Multiply. The squares land in Float32 and the adds stay in float. I also rewrite the comment so it no longer describes saturation.

Cv2.Sqrt now writes a float result into resultMat. I still need to check how resultMat is set up and consumed afterwards: its expected type, and any later conversion or normalization. A float output may need handling downstream. A test should take pixels whose per-channel difference is well above 15, for example 0 versus 255 on several channels, and assert the true distance rather than the clamped value.